Every test class that starts the updater repeats the same setup. It makes a temporary folder and writes the CamLoad device description there. It points CAMLOAD_DEVICES and DBLOAD_STATE at files in that folder, calls Program.Initialize, and on teardown shuts down, restores both variables and deletes the folder. The copies have already drifted. Some force pending finalizers before starting, so an earlier firmware library cannot delete the shared temp folder under the new start, and the start tests do not. This setup and teardown should live in one place so that every test starts and cleans up the same way.

In the start tests the constructor builds its own temp folder, creates an app folder inside it and writes TwoCameras to a devices.xml. It saves the old CAMLOAD_DEVICES and DBLOAD_STATE values and points them at devices.xml and a no-back.xml that never exists. Each test calls Program.Initialize(m_app) directly. Dispose calls Program.Shutdown unconditionally, restores the variables and deletes the folder, ignoring IOException. The serial tests, the update-server fixture and the update Cameras fixture each carry the same block with small differences. Only the last two run GC.Collect and GC.WaitForPendingFinalizers before Initialize. Their comment explains why: a firmware library from an earlier start deletes the shared temp folder when it is finalized.

That drift is the real problem. The start tests call Initialize several times across the class, and they never wait for earlier finalizers. A finalizer from a previous test could therefore clear the shared temp folder while the new start is extracting into it. The duplication is also why the lesson learned in one fixture never reached the others.

I'll add a small disposable helper in the test project. It takes the devices XML, creates a uniquely named folder, writes devices.xml, and sets both environment variables, remembering their old values first. The state file keeps a fixed name inside the folder, and nothing writes it by default, so by default there is still no digital back. It exposes Folder, Devices and State so tests can rewrite the description or later write a back's state. Its Write method puts the config file into the folder for the serial tests. Its Start method runs the GC step and then calls Program.Initialize. I'm choosing one object owned by each test class over a shared base class, because the update-server fixture and the nested Cameras fixture already have their own shapes. An owned field fits all four callers without reshaping them.

Dispose needs care. The old code called Program.Shutdown even if Initialize never ran. The helper tracks whether Start was called and shuts down only then, so a class that constructs it and fails before starting does not call Shutdown. Restoring the variables and deleting the folder still happen either way. The delete keeps swallowing IOException, because the firmware library may still be writing its cache there. In the Cameras fixture the helper can only be built once the devices string is computed. So its field is assigned in the constructor, and Folder becomes a property reading from it. The update-server fixture assigns its Folder from the helper before building the site. It still kills its python servers in Dispose before disposing the helper.

In this file the m_folder, m_devices and saved-variable fields go away. m_app is now created under the helper's folder, and the web sources and the dropped firmware file go there too. Every Program.Initialize becomes a Start call. The unplug test rewrites the description through the helper's Devices path, truncating TwoCameras before the device with id 32, so the CamLoad listener still sees the change. The serial tests, the update-server fixture and the update fixture switch over the same way. Other test files that start the program probably need the same treatment and still need a look.

The existing tests should pass unchanged in meaning. The start tests still check the selected server and the server list from the config, adding a dropped firmware file, and that each camera becomes a CamLoadDeviceItem while an unplugged one leaves and is disposed. Running the whole suite in one process exercises repeated starts. If the finalizer race was behind any flakiness in the start tests, it should disappear.